When one of the plug-in's content types can't be loaded because a dependency is missing, the loader quietly skips it and carries on. The game then starts with some items or equipment missing and nothing to say why. A missing dependency should stop the load loudly. Every piece should be created and registered exactly once, or the load should fail. Separately, the expansion should register only its name, without the generic description text it currently gets.

Right now SpikestripContent.Init collects pieces through LoadableTypes, which calls GetTypes on the assembly. If that throws ReflectionTypeLoadException, it falls back to e.Types with the nulls filtered out. The comment says this is on purpose, but the effect is partial content with no error. The surviving pieces are still sorted by full type name and instantiated, and each has its own config key. So a machine missing a dependency probably ends up with a different set of items and equipment from one that has it, and nobody is told. I'd rather let the exception surface. Calling typeof(SpikestripContent).Assembly.GetTypes() directly does that, and then the helper and the System.Reflection using have no further use. I considered logging the skipped types and continuing, but a warning is still a partial load, and the existing AMissingHardDependencyStopsTheLoad test already expects a missing hard dependency to stop the load.

While I'm in this code, I'm dropping descriptionToken and its LanguageAPI entry and keeping only the name token. A test should pin down that every concrete ContentBase piece with an ItemDef or EquipmentDef ends up in the R2API content pack exactly once. It should also check the count of those defs, and that lore is resolved only for pieces that define lore, so a piece without lore shows its raw token.